The user management screen has two gaps. When it is closed and opened again, the boxes still hold whatever was typed last, and there is no way to call up an existing user: an administrator has to retype the password, PIN, authority, every module tick and every section before changing anything, or the update writes the wrong values. Opening the screen should show it empty, and pressing Enter in the user name box should fill in that user's current details. An update should then change only what was edited. A module or section newly given to the user should be stored too.

Today the screen, on becoming visible, only rebuilds the module grid and the sections list from tblModule and the sections table. The user name, password, PIN and authority boxes keep their last contents, and nothing reads tblUser, tblUserPrivilege or tblUserSections back into the form. The existing test leans on this. Its second update sets the password and PIN, flips two ticks on a grid that still holds the state from the save step, and expects "Company|1|1|0-Lecture|1|0|0". It never checks that a freshly opened screen can reproduce what is stored.

In the visibility handler I clear the four boxes as the screen opens, after the existing early return for hiding. I add a KeyDown handler on the user name box that reacts only to Return. It reads the user's row into password, PIN and authority. For every grid row it resets the three ticks to false and then sets them from the user's privilege row for that module, if one exists. It checks exactly the sections the user holds. I build the parameters from the user name box so that each query binds the name the same way. A small helper reads the first column of the user's rows. I use Enter rather than a separate load button because the name box is already the first thing typed into.

The update path probably also needs a look. The test expects a module ticked for the first time, ChangePW, and a section checked for the first time, Administration, to gain rows. An update that only rewrites existing rows would miss them. The other user's rights on Lecture must stay untouched, so any delete or rewrite has to stay scoped to this user name.

There are some edge cases. A module with no privilege row for the user must show all three ticks cleared, not ticks left over from the previous user, which is why every row is reset first. An unknown user name leaves the boxes as they were. That is acceptable for now, but I will not test for it. Sections may come back in any order, so the section assertion sorts the parts of UserAuthSectionLevel before comparing them.

The test should pin down several things. After hiding and showing the form, the name and PIN are empty, authority is 0 and the Lecture save tick is false. After typing "usmuser" and pressing Return, password "pw1", PIN "1111", authority 2, section "Students" and the Lecture and Company ticks all match what was saved. A PIN-only update leaves the rights at "Company|0|1|0-Lecture|1|0|1" and the sections at "Students-". A final update with a new password, changed ticks, a newly ticked ChangePW and a newly checked Administration gives "ChangePW|0|1|0-Company|1|1|0-Lecture|1|0|0" and both sections. The test drives KeyDown by calling OnKeyDown with Keys.Return.